The code is cluttered with casts that do nothing: a form is cast again to a base class it already inherits from, and decimal arithmetic carries conversions the compiler would apply anyway. They should go, with no change to painting or to the sweep progress percentage.

In the paint handler, sender is already cast to Form as p. The code then casts p back to Control just to read ClientRectangle. Form inherits that property, so p.ClientRectangle gives the same rectangle. The fill call a line later already uses it directly.

The progress calculation is the one that needs care. When cefr equals csfr, prc is forced to 100, so the division is guarded. Otherwise num is divided by (cefr - csfr) with an explicit decimal cast. If num is decimal, which is probably the case, the integer difference is promoted implicitly and the result is unchanged. If num turned out to be an integer type, the division would truncate, so I need to confirm its declared type before touching this.

The other files get the same kind of tidying (sbyte round-trips, SynchronizingObject assignments, float and decimal literals), so this is part of one sweep. A test should check that a mid-sweep step yields the same rounded percentage as before, and that the last-step override still reports 100.